The student create form has no way to say which parent the new student belongs to. Someone adding a student should be able to give the parent's identifier, and the parent's account should be found from it when the student is added, so that new students start out linked to their parent.

The form in galneTra.Academics.ViewModels.Students.Forms already carries an account sub-form through Get/Set of AccountCreateForm. It has nothing that points at a parent, so a new student starts out with no parent link. I want the client to send only an identifier, ParentsId as a nullable Id, because it is optional. The form will also hold the resolved Account so the add path can use the loaded parent without fetching it twice. That property exists only on the server side. It is ignored by both System.Text.Json and Newtonsoft so a client cannot post a whole account graph, and it will not echo back in responses. Both properties are plain auto-properties, not the Get/Set backing that the account form uses.

This needs the Platform.Models.Security.Identity import for Account. The add handler, which is probably in a controller elsewhere, still has to resolve ParentsId into Parent and decide what happens when the id does not match any account. Tests should check that a null ParentsId leaves Parent null. They should check that a valid id fills in Parent. They should also check that a Parent sent in the JSON body is dropped when the form is deserialized.